A few spots in the Briviria.RyServer code are written more verbosely than needed. One is a redundant ToString() when a Type is concatenated into an error message. Another is a temporary that only carries a parameter value from Params into parm.Value. A third is a string[] type obtained by building an empty array. The aim is cleaner, easier-to-read code with the same behaviour.

In the handler check, the error message concatenates typeof(DefaultConnectionHandler).ToString() right after handler.GetType(), which is concatenated without ToString(). String concatenation already calls ToString() on a Type, so the explicit call adds nothing. Dropping it leaves the text of the message, which is logged and thrown, unchanged. In the parameter-binding loop, oVal is assigned from Params.get_Item(name) and then copied straight into parm.Value. Assigning directly removes a one-use temporary. The name-stripping step before it, which removes the leading pc character, stays as it is.

The same tidy-up applies in another file, in the GetSchema reflection lookup. There, new string[0].GetType() should become typeof(string[]). That yields the same Type without allocating an array, so GetMethod still matches GetSchema(string, string[]).

None of this should change behaviour. A test should check two things. First, a non-DefaultConnectionHandler handler still produces the identical error message. Second, command parameters are still bound from Params by their prefix-stripped names.